The duplicate-name dialog exposes its result as a lowercase `newName` property, and related forms use inconsistent, designer-default names like `btnSaveCHanges`, `checkBox1_CheckedChanged` and `fmDup`. Names should follow the project's PascalCase and control-prefix conventions so the code reads consistently.

The dialog `FrmDup` has a public `newName` property with a private setter. It starts as an empty string and is set only in `btnOk_Click` to the trimmed text of `txbNewName`, so Cancel, closing, or all-space input all leave it empty. A public property in camelCase breaks the .NET PascalCase convention. I am renaming it to `NewName`, keeping the attributes, initializer and trimming exactly as they are. I am also updating the XML summary that names it, so the docs don't drift from the code.

The one caller I know of is in `FrmDiets_v1`, where the local `fmDup` reads `.newName`. It has to switch to `NewName`, and I am renaming that local to `frmDup` while I'm there. The property is only used in code and hidden from the designer, so no serialized designer state should depend on the old name, though a project-wide search for `newName` is still worth doing. In the same pass I am fixing the other naming issues. `btnSaveCHanges` becomes `btnSaveChanges`. The handlers `dataGridView1_`, `checkBox1_` and `_SelectionChanged_1` get renamed to match their controls, with each designer wiring updated along with its handler. The `FlattenToDataTable*` methods actually return lists of rows, so their names should say that. Behaviour shouldn't change, so a successful build is the main check. A small test could also confirm that accepting the dialog with whitespace-only input still leaves `NewName` empty.